The duel test helper that puts a player into the world skips the real start of the game. After boot it jumps straight into exploring, so the saved profile is never loaded and restored, and the title's Begin button is never used. The tests that build on it therefore miss the path a real player takes from launch into the world. The helper should reach the world the way a returning player past the tutorial does, and it should fail clearly if the title or the world never comes up.

Right now EnterWorld boots the game and marks the profile as past the tutorial. It unlocks the life bar, the combat-text feature and, when asked, wrath. Then it does by hand what SceneLoader.InitScene does once a level is in: it initialises OftenUsedObjectsCache and calls gameStateManager.TryExplore, and it runs 10 frames. That skips everything between the title and the world. The profile is never written, reloaded from the local save and restored, and no one ever touches the title screen.

I want the helper to act like a device that already holds a save past the tutorial. After the unlocks I update the profile, load it under PlayerProfile.LOCAL_SAVE_NAME and restore it, the same way the start does. Next I wait up to 120 frames for the BeginButton to appear and assert that it does. I still need to confirm the exact name of that title object. Taps during the title's cross-fade are ignored, so I let 40 frames pass before clicking. Without that pause the click would probably be lost, and the wait for the world would then time out for a reason that has nothing to do with the test.

After the click I wait up to 120 frames for currentState to reach GameState.Explore. Then I run 30 more frames so the world can settle. Both waits use Assert.True, so this file now needs Xunit. A test should confirm that wrath and non-wrath entries both end in Explore with the unlocks still in place after the restore. The cloud tests click title popups too, and their lookups of child names such as AcceptButton and Message have to match the current prefab names.